Some award icons are wrong. When an award type ID falls outside the ranges the award window knows about, for example 4000, 3000 or anything up to 1000, the window shows whatever icon the previous award loaded. Every ID outside the dog and ShiPin ranges should load its icon from the general TuBiao atlas, so no award shows another award's icon.

`LoadSprite` picks an atlas by ID range. ShiPin covers 2001-2999 (per the summary, since its condition sits above these lines), and Dog covers 1001-1999. TuBiao is chosen only for 6002-6999, 3001-3079, or anything over 5000, and the 6002-6999 clause is already covered by the over-5000 test. IDs matching none of these, such as 1000 and below, 2000, 3000, and 3080-5000, skip every branch. Because `sprite` is a field that is never reset, they return the sprite from the last call. I could reset `sprite` to null first, but that only turns a stale icon into a blank one. TuBiao works as the general atlas, so I'd rather make it the fallback for everything outside Dog and ShiPin.

I'll make the TuBiao test `AwardTypeID <= 1000 || AwardTypeID >= 2000`, so only 1001-1999 reaches the Dog branch. The ShiPin test runs first, so 2001-2999 still goes there, and 2000 now falls to TuBiao. I still need to check that the Dog branch's own condition admits every ID in 1001-1999. If it does, no ID keeps a stale sprite, and the trailing comment about leftover sprites and the doc summary both need updating. Tests should check that 500, 1000, 2000, 3000 and 4000 resolve to TuBiao, that 1001 and 1999 resolve to Dog, and that 2500 resolves to ShiPin. They should also cover an out-of-range ID requested right after a Dog ID, to confirm nothing carries over between calls.